Callers that move and scale a sprite with separate X and Y eases currently also have to pass a Z ease, even when they only care about 2D motion. They want a convenient two-ease form in which Z follows the Y ease, so 2D call sites stay short and consistent.

The animation driver already has a SetupMovingAndScalingSpriteEaseXYZ variant, which I infer takes a Transition, a target global position, a target scale, a time and three ease equations, one per axis. Sprites here are mostly moved in a plane, so a Z ease rarely matters, yet every caller has to supply one. I add an overload that takes only easeX and easeY and forwards to the three-ease version, passing easeY again for Z. Reusing Y rather than a fixed ease like linear is a deliberate choice: it keeps depth motion in step with vertical motion, and I note that in a comment so the default is not a surprise.

The forwarding keeps all the real setup logic in one place. Overload resolution stays unambiguous because the parameter counts differ. Call sites elsewhere can probably switch to the shorter form, and those still need a look. A test should check that the two-ease call gives the same result as the three-ease call with easeY repeated for Z.